The two gaze-button scripts, AdRevolveSampleTrigger and InterstitialSampleTrigger, share one source file, and the file does not hold the SampleTrigger base class they both inherit from. Unity wants each MonoBehaviour in a file named after the class, so these triggers are awkward or impossible to attach as components. Each trigger should live in its own file. This file should hold the shared base: a Button-bound component with a label, a read-only activated state that can be cleared, and a hook that sets each button's starting text. The samples should then set up and respond to gaze as they did before.

Right now this file holds two concrete classes. AdRevolveSampleTrigger sets its label to "Look Here To\nRevolve Ad" and calls object3dControl.RevolveAd() when pressed. InterstitialSampleTrigger starts with "Video is loading..." and a non-interactable button, keeps the ready text in _buttonMessage, and swaps it in from HandleVideoReady. It calls that handler either directly in Start or through AssetReady, and unsubscribes when it runs. Both classes lean on buttonText and the SetButtonText/ButtonPressed overrides from SampleTrigger, and InterstitialSampleTrigger also leans on _button. With two components in one file, Unity cannot map either cleanly to a script asset. I move each class verbatim into its own file and turn this one into the base. I still need to check that no second SampleTrigger definition remains anywhere, because a duplicate would break the build.

The base takes [RequireComponent(typeof(Button))], a public buttonText, a protected _button and _activated, a read-only activated property, and a public Reset that clears _activated. Awake caches the Button first and only then calls the abstract SetButtonText. That order matters, because InterstitialSampleTrigger's override sets _button.interactable, and it would throw if _button were still null. Awake stays in the base rather than being made virtual. I document that subclasses must not declare their own Awake, since that would stop the base one from running. Both current subclasses use Start or nothing, so they are fine. Whatever sets _activated to true during a gaze is not in these classes, so that caller still needs a look.

Tests should check the following. Adding each trigger to a GameObject brings in a Button and sets the expected label on Awake. The interstitial button stays non-interactable until VideoIsReady or AssetReady, and a press before then does nothing. After Reset, activated reports false.